The socket controller no longer builds against the reworked EffectData and rarity tiers. Rune sockets must still go only to the green-tier items, and Decrepification Aura must remain a permanent aura debuff. Without these fixes, socket generation and that boss aura are broken.

When sockets are rolled, the code gives a RUNE socket with a 50% chance only if `getRarity()` is `Artifact.RarityType.Common`. Every other rarity gets JEWEL sockets. Elsewhere, the green dice-purchase VFX and the salvage filter now test for `Uncommon`. So the green tier is probably named `Uncommon` now, and this check has to follow. Otherwise rune sockets would land on the wrong tier or on none. The nearby comment still says "Common", so its wording needs a look so it matches the tier meant.

The Decrepification Aura is built with `permanent:` and `isAura:` arguments. The new EffectData instead takes `isPermanent`, and it models aura-ness as an `EffectCharacterisic` value, which defaults to `None`. I will pass `isPermanent: true` and then set `characterisic` to `Aura` on the built effect. Other effect builders that use the old arguments probably need the same treatment.

A test should check that only Uncommon artifacts can receive RUNE sockets. It should also check that this effect is a permanent Debuff with the Aura characteristic, and that its end handler still reverses exactly what its begin handler applied.